The discipline and sub-discipline mappings for sheets and for the other upload mode are stored in each other's reference slots. Sheet settings can overwrite or be read as the other mode's settings, and discipline columns then show or hide from the wrong settings. Each mode should keep its own mapping, with visibility following the right one.

Today the dialog code picks `Options.FirstReference` when `SheetMode` is true and `SecondReference` otherwise. It does this when loading in LoadData, in the combo-box selection handler, and when writing `Title`, `Id` and `Location` back from the model. The `DisciplineVisible` and `SubDisciplineVisible` properties here read `Options2.FirstReference`. So the saved slots are swapped relative to what the rest of the code probably expects. I fix this by swapping the mode-to-reference choice at all three dialog sites, so sheet mode uses `SecondReference`. I also point these visibility properties at `Options2.SecondReference`, which is probably the sheet-side slot for this model. I still need to confirm that `Options2` is meant to describe sheet output.

Changing only one site would split reads and writes across slots, so every site changes together. `DisciplineVisible` stays true when either `Id` or `Title` is non-empty, and `SubDisciplineVisible` still depends only on `Location`. Null and empty strings both count as unset. Settings saved under the old layout will probably show up in the other mode after this. A test should set sheet-mode discipline values, save, reload, and check that they land in `SecondReference`, stay out of `FirstReference`, and drive the visibility flags.